The rendering surfaces store their pixel dimensions in two fields named `sessionHeader` and `nameCollection`. These names say nothing about what the fields hold, which is the surface's width and height in pixels. The image scaling paths, the pixel streams, the dithering and binarization filters and the surface initializers all read these fields. Every reader has to work out their meaning from the arithmetic around them, and it is easy to swap width and height by mistake. Please give the fields names that say plainly what they hold. Rendering behaviour must stay exactly the same.

The surface type exposes its width and height through `sessionHeader` and `nameCollection`. You can only tell which is which from how the fields are used. `InitializeWithBuffer` assigns `width` to `sessionHeader` and `height` to `nameCollection`. The image-backed surface assigns `image.Width` and `image.Height` the same way, and `Bounds` is built from them as the x and y extents. In the scaling methods of this renderer, `ScaleImage`, `ScaleClipImageMask`, `ScaleImageMask` and `BatchBuildPlugin`, the code compares `radiusX` against `sessionHeader` and `radiusY` against `nameCollection`. That confirms the first field is the horizontal extent and the second is the vertical one.

The problem is only one of readability, but it is a real risk. In the dithering filters, `source.Bitmap[y * source.sessionHeader + x]` is a row-major index, and it takes a moment to see that `sessionHeader` is the stride. A later edit could easily pass the pair to `DiffuseError` in the wrong order, and nothing would look wrong at the call site. Names that say width and height make that kind of slip visible.

I will rename the two fields in place to `pixelWidth` and `pixelHeight`. One alternative is to add properties named `Width` and `Height` that wrap the old fields. That keeps two names for the same value, and the internal code would go on using the unclear ones. The fields are assigned directly inside the surface subclasses, so a plain rename of the field and every use keeps the semantics identical. It also adds no indirection on hot paths like the per-pixel loops. I am keeping the "pixel" prefix so the names are not confused with `Bounds`, which can have a non-zero origin (x, y). On the black-and-white surface, the byte buffer width is `(width + 7) / 8` and is not the pixel count.

This is a mechanical change, but every reference must move together or the build breaks. That includes the zero-size early returns at the top of each scaling method, the `radiusX`/`radiusY` comparisons and the stream length calculations. The stream lengths are four bytes per pixel for RGBA, three for the BGR and RGB variants, one for gray and packed bits for black-and-white. The byte-row math in the three filters also moves, as does the region copy that converts bounds-relative coordinates. Comments that mention the old name need updating too, such as the worked example in the region copy. The names are probably used in other places as well, for example other surface types, renderers and possibly serialization or reflection-based code. I need to search the whole solution for both identifiers rather than trust the compiler alone. Any string-based lookup would not fail at compile time.

There are a few edge cases I want to keep intact. The zero-width or zero-height checks must still return null, or return early in `BatchBuildPlugin`, before `Copy()` is called. The pairing must stay exact: width goes with `radiusX` and the row stride, height goes with `radiusY` and the outer loop bound. If I swapped any of these, square test images would hide the mistake.

For tests, I would render a non-square image, for instance wider than it is tall, through each scaling path with a downscaling matrix. The output should be compared byte for byte with the current output. I would also assert the stream lengths for each pixel format on a width that is not a multiple of eight. A zero-sized image should still give a null result from `ScaleImage`. Finally, running the threshold, ordered and Floyd–Steinberg filters on a non-square gray source would show whether the stride and the dimension order stayed correct.